The cue banner text box has properties for a cue text and a cue colour, but an empty, unfocused box shows nothing, so users get no hint about what to type. The box should draw the hint in the chosen colour, or in grey when no colour is set.

CueBannerTextBox already stores _CueBannerText and _CueBannerForeColor behind properties, but nothing draws them. The colour is probably the reason the native cue banner is not enough, since it can't be recoloured. So I override WndProc. After MyBase.WndProc handles WM_PAINT, I draw the text myself with TextRenderer.DrawText on a CreateGraphics surface. I anchor it to the top-left of the ClientRectangle with NoPadding, so it lines up with where typed text starts. Letting the base paint first means my text lands on top of a clean, empty box.

Edge cases: I skip drawing when TextLength > 0, when the box is Focused, or when the cue text is null or empty. An empty colour falls back to SystemColors.GrayText. WM_PAINT needs a definition elsewhere in the class, which I should confirm.

Tests should pin down three things. The hint appears when the box is empty and unfocused. It disappears on focus and on typing. A set colour is honoured.